Setting a default parking and contract for a person who has no default contract yet crashes, because the current default contract is null. Users with no prior default should be able to pick one, and the recorded edit should apply without errors.

SubmitDefaultParkingAndContractAsync records the old value as State.Value.DefaultContract.Id before submitting. When the person has never had a default contract, DefaultContract is null and this throws a NullReferenceException before anything is sent. The place that applies edited values back to state has a similar assumption: under "DefaultContract" it casts the value with (Guid)value and always builds a new Contract. If the stored value is ever null, that unboxing throws too.

I'll take the old Id with null propagation, so a missing default is recorded as a null old value. In the apply step I'll pattern-match on Guid: a Guid becomes a Contract carrying just that Id, and anything else clears DefaultContract to null. This keeps the existing convention of storing only the contract Id rather than the whole object. Tests should cover submitting with a null existing default, and applying both a Guid value and a null value for DefaultContract.